Arc points generated from a center, radius and start angle don't lie on the true arc. Rounding the start angle and the cosine/sine values to two decimals pushes each point off the arc by up to about 0.005 times the radius. Large arcs end up visibly distorted, and later geometry built on these points is inaccurate. The generated points should sit exactly on the arc.

Right now the loop steps `i` from 0 to `resolution` inclusive. It converts `i * angle` from degrees to radians and adds `Math.Round(angle_A, 2)`. It then multiplies `radius` by `Math.Round(Math.Cos(temp), 2)` and `Math.Round(Math.Sin(temp), 2)`. This rounding is the cause of the error. Because the deviation scales with `radius`, it grows in absolute terms as arcs get larger. Rounding `angle_A` also rotates the whole arc slightly. The simple fix is to drop all three `Math.Round` calls and use the raw values. Rounding only the final coordinates would not help, because the error would just shift to a different place.

The point count and the inclusive upper bound stay the same, so both endpoints are still emitted. A test should check that every returned point is at distance `radius` from `center` within floating-point tolerance. It should also check that the first point equals `center + radius*(cos angle_A, sin angle_A)` for a start angle that has more than two decimals. Any existing tests that expect the old rounded coordinates will probably need updating.